Several methods in the zombie customer script use throwaway local names such as `_tep`, `_temp`, `temp`, `rate_temp`, `_tmep`, `sum_temp` and `_tep_unfill`. They say nothing about what the values are: an order price, a random roll, the start of a probability band, the wrap chosen to serve. This makes the order-count roll, the pricing and the wrap-matching logic hard to review and easy to misread. The wanted outcome is that these locals carry names describing their role, with no change at all to gameplay, prices, log text or order behaviour.

In the order-count roll, the script copies `food_Count_rate` into `rate_temp`, draws a value into `_tmep` and accumulates `sum_temp`. The comment above the loop already speaks of a cumulative bound: each index covers a band starting where the previous one ended. The names hide that, and `_tmep` looks like a typo of "temp" rather than a roll. I'll call them `rates`, `roll` and `band_start`. `roll` and `band_start` are the same names I'm using for the matching spawn-rate loop in the zombie manager, so both weighted picks read alike.

`Calculate_Cost` builds an integer in `_tep` and a display string in `_temp_text`. The integer is the price of one item, adjusted for hits, missing fillings and a confirmed exclusion. It is added to `Sum_cost`, and the string is appended to `order_text`. `price` and `price_text` say exactly that. The Chinese literals and the `Debug.Log` messages stay character for character the same. Only the identifiers around them change.

In the serving branch, `_temp` holds the `food_Item` that ends up served, and `temp` holds the list of wraps returned by `FindAll`. Having `_temp` and `temp` in the same block is the worst case here, because they differ by one underscore but have different types. I'll rename them to `target` and `wraps`. The exclusion-order method's `_tep_unfill` becomes `unfill`, since it is the `creat_Item` left out of that wrap. I'm leaving `_unfill_count` and `_is_fit` alone. They already describe their values, and renaming more widens the change for no gain.

I could also have used this pass to restructure things. I could pull the cumulative-band logic into a shared helper, or tidy the odd reassignment in the exclusion loop. There, once `target` is non-null, it is set to `it` again and the loop breaks. I'm deliberately not touching control flow. A rename that keeps every comparison, bound and branch exactly as it is can be checked by eye. Mixing in logic edits would make it hard to confirm nothing moved. The existing comments still describe some boundary quirks: a roll exactly on an edge leaves the count at 0, and a negative price is logged but still added. Those rolls and prices behave exactly as before. Whether they are right is a separate question, and it deserves its own look.

Edge cases for a rename are mostly about scope. The new names must not collide with anything else in these methods. `price`, `target`, `wraps`, `roll`, `rates`, `band_start` and `unfill` need checking against fields on `Zombie_Base`. A local that shadows a field would compile silently and change which value is read. The lambdas use `i` as their parameter, and none of the new names clash with that. The same kind of cleanup is going into the king head trigger, the zombie manager and the equipment manager. I should make sure none of them rename anything that is accessed from outside, since these are all locals.

For verification, the behaviour should be pinned rather than the names. With a fixed random seed, the order-count roll should give the same count for the same rates before and after. `Calculate_Cost` should produce the same `Sum_cost` and the same `order_text` for each food type and flag combination. Serving an exclusion wrap should still pick the same `food_Item`, set its colour to `complite_color` and mark it `NUll`. A clean compile and a short play session covering each food type would round this out.